The blueprint selection window's lowest-quality filter toggle still refers to a white item quality. The quality enum now names that tier gray, so this view no longer matches it. The toggle should keep filtering the lowest tier under its current name.

TreasureBluePrintSelectView wires four quality toggles through addToggle. It later clears toggles in a switch over qualityList. It also rebuilds m_nQualities from whichever toggles are on. All three places refer to ItemQuality.white for m_toggleWhite. The enum member for that tier is being renamed to gray elsewhere in the project, so the white references no longer resolve. I only need to point those three spots at ItemQuality.gray. The other qualities and the logic stay as they are.

I could rename m_toggleWhite and the "QualityWhite" lookup as well. But the field name is internal, and the component name probably matches the UI prefab, so changing it risks breaking the lookup. I leave both alone. Any other code that switches on or serializes the old member probably needs the same look, and so does persisted data that stores the quality as a number. A test should check that turning on the first toggle puts ItemQuality.gray in m_nQualities, and that a gray entry in qualityList turns that toggle off.